Cancelling a snippet conversion still brings up the free-edition nag dialog, even though nothing was converted and the output pane is left as it was. A cancelled conversion should show no nag. A completed conversion should still fill the output pane and then show the nag.

Today ConvertSnippet runs the conversion inside a try. If AppCore.EmergencyBreakActive is not set, it calls _g1342 with the result (the name is unclear, but it probably writes the output pane). The finally re-enables conversion. After that, NagScreenDoDialog is awaited no matter what. So the emergency-break check keeps the output from being overwritten, but it does nothing to stop the nag. I could wrap the nag call in the same condition. It is clearer to declare converted before the try, keep only the conversion itself inside try/finally, and then return early when the break is active. That way the controls are still reset on every path, and the display and nag both follow a single check. The XML doc should also say that a cancelled run does not count for the nag.

The cancel path relies on the worker's completion being seen while the dispatcher frame is pushed. That wait code in the converter still needs a look, so the cancel test is not fooled by a run that never started. The tests should pin a few things. After a normal convert, the output holds the expected C#, Convert is enabled again, Cancel is disabled, and the nag appears. After a cancel, Cancel was enabled during the run and the output stays empty. I also want a test that a cancelled run shows no nag.